The main window's code file begins with a long run of using directives, and many of them are no longer needed. Among them are imports of per-window namespaces such as FileDeleteWindowFile, SettingsWindowFile and WaitWindowFile, along with several Models sub-namespaces. Related files are being reworked, for example Models.LinqDBAccess becomes a static import in one file. Leftover imports like these can point at namespaces that no longer exist or that clash, and that breaks the build or makes names ambiguous. The header should keep only the namespaces the file still uses, so that it compiles cleanly and is easier to read.

Right now the file imports twenty-nine DORDARIO.DzIMAGE.DzImageViewer namespaces. These include UserSettings, Models.AppSettings, Models.SimpleDBAccess, Models.ImageUtils, Models.LinqDBAccess, a bare DORDARIO.DzImageViewer, and a long list of "…WindowFile" namespaces, one per dialog. In another file, Models.LinqDBAccess is now brought in with "using static", which suggests it is being treated as a type rather than a namespace. If that holds, a plain using directive for it here would fail to compile. The per-window namespaces and the Models sub-namespaces probably no longer match how those classes are organised, or they were never needed in this file.

My plan is to remove every one of those imports and keep only the ones this file still relies on: Models, I18n, ExternalServices and CameraLink, together with the System and WPF imports and the Primitives alias. I could instead prune one directive at a time, or replace some of them with aliases. Removing the whole block and relying on the compiler to report any genuinely missing name is cleaner. The class lives in the DORDARIO.DzIMAGE.DzImageViewer namespace, so any window types that now sit directly under it resolve without any import.

There are risks to check. If code in this file uses a window class or helper that really does still live in a sub-namespace, for example SimpleDBAccess.SimpleDBWriter, the build will break. I need to confirm that such references are either fully qualified or resolve through the enclosing namespace. Qualified names like "SimpleDBAccess.SimpleDBWriter" resolve relative to the current namespace, and I should check that they still bind to the intended type rather than to some other match. Removing DORDARIO.DzImageViewer also needs a check that nothing here depended on it.

A normal test will not catch this well. The real check is that the project compiles with no errors or ambiguity warnings and that each dialog launched from the main window still opens. That proves the references still resolve to the same types.